On the network diagram, the pedestrian crossing tools, both the drop tool and the point-by-point segment tool, do not make a pedestrian crossing. They make an ordinary signalised, restricted-flow link with its traffic type set to pedestrian, and that link is stored with the network's links. The result is nothing like the crossings made elsewhere: it has no crossing sides, no crossing entry in the file, and it does not show in the diagram's pedestrian view. Drawing with these modes should create a real pedestrian crossing in the network, with its two sides, laid out along the drawn or dropped geometry.

Today the drop handler for m_ADD_LINK_SIGNAL_PED calls create_link with signal control, restricted flow, no give-way and the optional isPedestrian flag. The segment handler for m_ADD_SEGMENT_LINK_SIGNAL_PED uses the same pattern through the segment overload of create_link. The single-point create_link adds a Link to Network.Links, and when isPedestrian is true it sets TrafficType to Pedestrian. That is the whole pedestrian special case. The object ends up in the wrong collection and has the wrong type. It never reaches Network.PedestrianCrossings, so the crossing overlay and the flow allocation never see it.

I could go on tagging links and have other code read them as crossings. But a PedestrianCrossing type already exists. It has its own Netcon bends and a Sides collection, and the data model now gives every new crossing sides "1" and "2" whenever it is built with defaults. The honest fix is to create that node directly. So I'm writing create_link_ped in two overloads that mirror the existing ones. The drop overload takes the crossing's default bends and snaps them to the grid at pLoc minus and plus (10, 0, 0), the same 20-unit line along x that a dropped link gets. The segment overload collects points into segmentPoints using the same button and NoBendPointsForNewlyCreatedItems rules that create_link uses. Once it has more than one point, it clears the crossing's bends and adds one PedestrianCrossingNetconBendsBend per point, with sequential Index values, each snapped through PositionVector. Both overloads check RuleRegistry.AddRemoveRules.CanAddToNode against the crossings collection first. If that fails they show a message about the maximum number of pedestrian crossings and drop back to the default mode. Both prompt for an ID when ShowNodeLabels is on, then call AttachNode(Of PedestrianCrossing).

With the pedestrian path gone, the isPedestrian parameter on the point create_link serves no purpose, so I'm removing it and the TrafficType line that goes with it. I should search for any other caller still passing a fifth argument. The segment overload of create_link is still called for the ped mode with six arguments, and I'm changing that call too. Whether its own pedestrian flag is still used elsewhere needs a look.

There are edge cases to handle. If the user cancels the ID prompt in the segment overload, I reset segmentState to Idle before exiting so the next drawing starts clean. In the drop overload a cancel just exits, as create_link does. In both cases the crossing has been created but not attached. A right-click with NoBendPointsForNewlyCreatedItems on only notifies and exits, matching links. The segment overload indexes from zero, so I shouldn't assume the default bend list from CreateChildNode has any particular shape: the segment path clears it, while the drop path relies on it having at least two bends. The button condition mixes Or and And without parentheses. I'm copying it unchanged so crossings behave exactly like links, rather than adjusting it here.

Other code has to change with this. The sides' entry and exit links need IDs of their own, because the flow allocation and routes look links up by ID. The generic modification hook now names them from the crossing and side IDs before the node is added. That works only because the crossing's ID is set before AttachNode, which is the order I'm keeping. The Sides collection also becomes a UniqueIdCollection.

A test should drive the diagram's ped button through a drawing and check several things: the crossings count goes up by one, the new crossing appears in the pedestrian view after a render, its sides are "1" and "2" in that order, and serialising it writes two Side elements.